A drawing that holds only temporary entities, once saved and gzip-compressed, should open to an empty drawing that still carries its drawing identifier. This case has no test coverage today, so a regression in how such files load would go unnoticed.

This is test-only work. Next to the existing tests, such as the one that updates an old drawing and checks its content survives, I add a case for a SeeBasePaper whose only content is a temporary Line and whose DrawingIdentifier is "drawing-1". I serialize it with the existing Save helper and wrap the bytes in a GZipStream. Then I hand the compressed buffer to OpenFile on a fresh paper. That exercises the compressed load path and the handling of temporary entities together.

The test should check two things. Entities must be empty, because temporary entities must not reappear as real ones after a reload. DrawingIdentifier must still be "drawing-1", so an empty drawing does not lose its metadata. I leave the MemoryStream open under the GZipStream so that disposing the GZipStream flushes the data without closing the buffer before I call ToArray. I have not checked whether OpenFile already detects gzip input or whether Save keeps temporary entities out of the stream. Running the test will show whether production code also needs to change.